When a user leaves the editor for a new, never-listed design by tapping the gallery tab, a design page for that design is left open over the gallery, and they must press back to reach the list. The gallery should show alone, since the design came from no page.

Today the gallery tab calls LeftEditorFor with a callback that only runs LeaveChallengeScreenAndProfile and re-enables the home screen cameras. The leave-editor path probably brings up the left design's page every time, even when no design was selected, as happens with a freshly created one. That page then covers the list. The case only arises when DesignManager.Instance.selectedDesign is null, so inside the callback I check that and call SetCurrentGalleryItem(null), which deselects the gallery item and closes the page. I keep the fix in the gallery tab's callback and do not change the leave-editor code itself. Other tabs and designs that were opened from a page still rely on that page, so changing the shared path would affect them too.

Designs that do have a selection keep their page as before. The test that opens a voxel design from the world, then the me tab, the messages page and the gallery tab should no longer press the back button. Instead it should assert that the world is hidden, selectedGalleryItemRoot is inactive and galleryRoot is active in the hierarchy.